The report processing code no longer builds against the rest of the console project. Its ProfileSettings alias points at a namespace the type does not live in. The allowed-endpoints token call treats the report SQL as output only, when it should work on the report's existing query. Reports need to compile and be restricted correctly.

Right now the file aliases ProfileSettings to EvneNo.Console.Processing.EndpointsData.ProfileSettings. The type probably sits directly in EvneNo.Console.Processing, so I point the alias there. The EndpointsData namespace is now also aliased by name in another file, which hints at a clash between that namespace name and other uses of it. I still need to confirm that nothing else in the report expects the EndpointsData version.

The bigger issue is ReportInfo.GetAllowedEndpointsToken(out sql). With out, the method cannot read the query the report has already built, and it must overwrite sql. The caller is the one that should match the method, so I pass sql by ref. The method can then see the current query and rewrite it. That means sql must be definitely assigned before the call, and I need to check that on every path inside the userId != null branch. After the call, when hasFullMatchesPermissions is false, the code wraps sql in SqlParsedSelect, so it has to hold the report's own query plus any changes the method makes. A test should check that a user without full match permissions still gets the report's original select, narrowed to their allowed endpoints, and not a replaced query.